In PlayerExpBar, the local that holds the experience amount used to scale the bar is called `num`, which says nothing about what it holds. Rename it so the fill calculation reads clearly to whoever maintains the bar next. The bar's on-screen behaviour must not change.

Right now the method reads `currentExperience` into `currentExp` and the level's `experience` into `nextLevelExp`. It puts either the excess over the threshold (when `currentExp - nextLevelExp > 0`) or `currentExp` itself into a float named `num`. It then sets the x scale to `num/nextLevelExp`. The comment above already explains that only the excess is shown, but `num` doesn't tie the variable to that idea. I'm renaming it to `shownExp`, which matches the comment and the way it's used.

This is a pure rename within the method. I'm leaving the branch condition, the division, the comment, and the y and z scale untouched, so behaviour stays exactly the same. That includes the infinite or NaN scale when `nextLevelExp` is 0, which the comment already calls out and which I'm not addressing here. Since the variable is a local, nothing outside the method depends on its name. Existing checks on the bar's scale for below-threshold and above-threshold values should still pass unchanged.